The link checker does three wrong things. A cancelled run still saves its partial link data. A page counts as having content even when the content selector matches nothing. A broken target also marks incoming links to it, which misreports broken links. Saved results and broken-link reports should reflect only what was really found.

After a run, the code saves link info whenever no error was recorded. The comment already says a cancelled run leaves partial link data, and that partial set still reaches SaveLinkInfo. I add a check of Document.IsCancellationRequested() to the else branch, so saving happens only when there was no error and no cancellation. In the content pass, contentFound is set to true every time the loop gets past the continue. The query returns an empty collection, not null, when the selector matches nothing, so a null test alone misses that case. I make it accumulate instead: the flag stays true once set and only becomes true when contents.Length is non-zero.

When a target URL is broken, the loop marks every linkList entry whose url UrlEquals the target. That includes entries recorded as incoming. I limit the marking to entries with outgoing set, since only an outgoing link can point at a broken target.

Tests should cover these cases. A cancelled run writes no link file. A page whose selector matches nothing leaves contentFound false. An incoming entry with the same URL as a broken target keeps broken false and does not set touched.